In ClassIngredients, the property, the constructor parameter and the matching local in the form are all called "originalContentTypeName", but they hold a whole ContentType object, not a name. That misleads anyone reading the code. It shows at the call sites: the form compares against ci.originalContentTypeName.Name, and the JSON wrapper calls .ToString() on it. This gets worse because JsonClassIngredients has its own string property with the same name, and that one really is a name. The naming should say plainly which one is the object and which is the string. Behaviour and the serialized output should stay exactly as they are.

Right now ClassIngredients has a public ContentType property called originalContentTypeName, and the constructor sets it from a parameter of the same misleading name. The form stores listBoxContentTypes.SelectedItem as ContentType in a local called originalContentTypeName and passes it to that constructor. Later it matches content types by reading ci.originalContentTypeName.Name. JsonClassIngredients has a string originalContentTypeName of its own. It returns the serialized override when that is non-empty, and otherwise falls back to inner.originalContentTypeName.ToString(). So a single name stands for both an object and a string, and a ".Name" on something already called "Name" reads wrong.

I rename the ContentType member on ClassIngredients to originalContentType, along with the constructor parameters in both ClassIngredients and JsonClassIngredients, the form's local and its comment, and the two readers: the form's name comparison and the JSON fallback. The string property on JsonClassIngredients keeps the name originalContentTypeName, because it really is a name. It is also probably part of the JSON shape, so renaming it could break files that were already saved. Its private backing field _originalContentTypeName stays as it is for the same reason. I could instead rename the string side or change the type to string, but either would change serialization or behaviour, and that is outside this task.

Nothing about runtime behaviour should change. The JSON getter still prefers a non-empty stored string and otherwise calls ToString on the inner content type. The form still matches by Name, not by ID. I should search the rest of the project for any other use of ClassIngredients.originalContentTypeName, because the compiler will catch those, but reflection or data binding by property name would not be caught. A test should check two things. Round-tripping a JsonClassIngredients gives the same originalContentTypeName string as before. Reselecting a saved class in the form still picks the content type with the same Name.